The in-game tests pass even though some combat and pause behaviour is broken or never checked. The laser test only checks that a laser object appears, not that it hurts anything. The boss test runs with god mode on, so nobody notices when the Arado or the Horton never manages to hit the player. The pause test never checks that the pause panel's buttons are dead before the game is paused, or that the panel shows its mission text and exactly one state per toggle. The tests should catch these cases so that silent breakage shows up.

Today the laser test in InGameTests stops at checking which projectiles exist: a laser, no bullet, three crosshairs. A laser that spawns but never reaches a target would still pass. I want to drop an EnemyFighter1 straight ahead at z = 20, raise its health to 1000 so it cannot die and vanish in the meantime, wait two seconds, and require its health to be lower. This only works if the beam's reach is set up properly in the built scene. PlayerLaser reads its reach from the z scale, so the laser prefab there needs that scale and not a laserLength field.

The boss test turns on level.playerData.godMode once and then hunts. That hides whether the bosses fire at all. Instead I count "PlayerTakingDamage" messages through the Messenger. Every iteration I reset health to 10000 and set godMode to false again, because a buff picked up while hunting can make the player invincible. To check the Arado on its own, Hunt needs a way to steer without firing, so I give it a fire flag that defaults to true. For the first 30 seconds the player holds fire. At i == 4 I grab BossArado(Clone) and zero the counter. At i == 29 the player must have been hit, and the Arado's health must still equal EnemyStats.aradoHealth[0], which shows its own volleys do not hurt it. For the Horton I add up only the hits that land while BossHorton(Clone) exists, and require at least one. The scene builder probably also needs to give the Arado its enemyBullet and turn the Horton's turret mounts to face the player.

Holding fire for 30 seconds slows the fight, so I raise the loop cap from 240 to 270 iterations. The exit condition stays the same: three bosses removed and at least one island drawn during a boss. One edge case: if the Arado has not spawned by i == 4, GameObject.Find returns null and the test throws. That is an honest failure, but I should keep an eye on the wave timing (waveDuration = 1). The message on the i == 29 assertion includes the hit count and the Arado's health, so a failure says which half went wrong.

For pause, I click BtnQuit and BtnMusic before BtnPause. Those clicks should do nothing while the panel is hidden, so optionsData.optionMusic must still be true afterwards. If either click reached its handler, the music would toggle off or the run would end. Once paused, mission1Title must carry some text, and each of BtnMusic, BtnSoundFX, BtnVibration and BtnInvert must have exactly one active child whose name ends in "Object", so on and off are never shown together. The rest of that test, that time stands still and that quit ends the run, stays as it is.

Together these tests check effects rather than mere presence: damage dealt, damage taken, and what the UI actually shows. Everything still relies on real play through the Play helper, so no component state is poked directly except the health values, godMode and waveDuration.